The bar-label routine in the reports code carries leftover clutter. It copies `resultCount` into a local under a near-identical name, `resultsCount`. It keeps an `itemCount` counter that is updated after each label but never read. Its index variable is misspelled `labeIndex` and starts with a value of 5 that is never used. This makes the label-index arithmetic harder to read and check. The routine should be cleaned up, and the labels it produces must stay exactly as they are.

The routine walks each curve's points and picks a label from the flat `labels` list. For `currentbar == 1` the index is `resultsCount + i`, and for `currentbar == 2` it is `resultsCount * 2 + i`. `resultsCount` is only a copy of `resultCount` taken at the start, so having two almost identical names invites someone to mix them up. `itemCount` is set to zero for each curve. After each label is added to `pane.GraphObjList` it is bumped to -1 on first use and then increased by `resultsCount`, but nothing ever reads it. `labeIndex` starts at 5, yet every branch that uses it assigns it first, so that 5 is never read.

I plan to delete `resultsCount` and use `resultCount` directly. I will also remove `itemCount` together with its update block. `labeIndex` becomes `labelIndex`, declared without a starting value. It is only read right after assignment inside the same branch, so the compiler's definite-assignment check should accept it. Declaring it inside each branch would also work, but keeping one declaration per curve is the smaller, more contained change. The comment that mentions `resultsCount` has to be updated to say `resultCount`.

None of this changes how the program behaves. The label indices come out the same because `resultCount` has the same value the copy had, and the removed counter fed nothing. A test should render a multi-curve bar chart and confirm that the text and Tag for each bar on the second and third curves come from `labels` at offset `resultCount` and offset `resultCount * 2`, the same as before.